The downloader is full of redundant casts. Every progress callback passes `fileInfo.DownloadSize` through an explicit `(long)` cast, and the same pattern shows up elsewhere, for example when casting a generic deserialize result or a response stream to the type it already has. These casts add noise, trip analyzer warnings, and make readers wonder whether a real conversion is happening. They should go, with no change in behaviour.

In the downloader, each place that reports progress first checks `downDelegate != null` and `!cancel`, and in one spot also `DownloadSize > 0`, then calls `downDelegate((long)fileInfo.DownloadSize)`. That covers the local-repository connection failure, the missing server file, the already-downloaded shortcut in two methods, and the resume point before the source `FileStream` opens. The cast only makes sense if `DownloadSize` is a different numeric type from the delegate's parameter. I believe it is already a `long`, so the cast does nothing. Before I drop it, I need to check the declared types of both `DownloadSize` and the delegate. If the property is an `int`, implicit widening still compiles to the same value. If it is a `ulong`, `decimal` or `double`, the call no longer compiles and the cast has to stay.

I am dropping the cast rather than changing the delegate's signature, because nothing here suggests the type itself is wrong. The same cleanup goes in alongside it in other files. The `(Update[])` casts around `DeserializeObject<Update[]>` and around `tempUpds` come out, as does `(Stream)` on `GetResponseStream()` and the outer `(float)` in the step increment. For `tempUpds`, I should confirm it is declared as `Update[]`, since otherwise the `foreach` conversion behaves differently. None of this should alter runtime values. The build succeeding with no new warnings is the main check. Beyond that, the existing download paths for an already-present file, a missing file and a partial resume should still report the same sizes to the callback.